The service parts that Program wires together (device languages, cloud policies, in-call state and call events) have no tests running over the simulated devices and the client API. We want such tests, reusing the existing client-API test helpers rather than duplicating them.

In ClientApiTests, the helpers FreePort, Inbox and Connect are private. FreePort picks a free loopback port, Inbox queues the JsonMessages a client receives, and Connect builds a WebSocketMessageClient for a given port. A new test class for the joined service parts needs the same steps: start the devices host with a client API port, connect a client, and wait for ClientRegistered. Copying these helpers would make two versions that could drift apart. So I am making them internal. That is enough for another class in the same test assembly to import them with a static using, and they still stay out of the public surface.

Nothing about how the helpers work changes. Only their visibility does. DevicesHost.StartAsync also needs a way to add extra services, and the languages background service needs to handle devices that are already present when enumeration happens. The new tests should pin down two things: a headset offers the cloud's languages and schedules a download when one is chosen, and cloud policies reach the simulated devices.